The fixed-width export record generators in Zapotrz.iExport_1_91, and the sibling import generators, still use the upper-case `TextOutputForm.HorizontalAlign.RIGHT`. The report runtime's alignment enum now spells its members in Pascal case, so these references probably no longer resolve and the build breaks. Right-aligned fields should keep working and use the member as the runtime now names it (`Right`). The output must not change: the year, the number fields and the 18-column amount must still end on the last column of their fields, so downstream consumers see the same layout.

In this record's Generate, each field of record.Data, cast to an object array of strings, goes through TextField with a start column, row 0, a width and height 1. Five of them pass an explicit alignment: the 4-column field at 0, the 3-column field at 5, the 7-column field at 17, the 18-column field at 55, and the 3-column field at 98. The rest omit it and take TextField's default. The only problem is the name of the enum member. These calls use RIGHT, and I'm matching the runtime's Pascal-case spelling, Right. Positions, widths and data indices stay as they are, and so do the comments about the one blank separator column and about numbers lining up on their last digit.

I could restore an upper-case alias in the runtime or add a local constant. That would leave two spellings of one value and hide the inconsistency, so I'll update the callers instead. The same edit is needed wherever RIGHT appears: the shorter five-field iExport record, the record with three 19-column numeric fields, the iImport_1_91 records, and the large iImport_151_164 layout. Some of those use the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign form and some the short form, so I'll search for both. Other members of the enum, such as a LEFT or CENTER spelling, may be used elsewhere and should probably get the same look.

Nothing else should change, because the member keeps the same meaning. A test should run Generate on a record with short values and check that right-aligned fields are padded on the left and end on their field's last column, for example column 72 for the 18-wide field starting at 55. It should also check that unaligned fields keep their default placement, so the output is identical to what it was before.